The table that says which licence module each device app needs still uses old app and module names (Adisyon, Garson, Primer; Kasiyer, Gsat, Kds, Qr). Those names no longer match the current `CihazUygulamasi` and `LisansModulu` enums, so the project probably fails to build. The table should use the current names so each app maps to the right module again.

`UygulamaModulleri` is keyed by `CihazUygulamasi` and points each app at a `LisansModulu` array. Its keys are Adisyon, Clamp64, KuryeMobil, Garson, Primer, Kds and QrMenu. Its values are Kasiyer, Garson, Gsat, Kds and Qr. The enums now use names such as Pos, GarsonMobil, KuryeMobil and HizliSatis, plus the modules Finans, Restoran, HizliSatis and QrMenu. Other places, like the permission map and the notification apps, are moving to the same app names, so this table has to follow. I would rather rename the entries than add alias enum members, because aliases would keep two names for one app.

The new mapping sends Pos, Clamp64 and KuryeMobil to Finans, where Adisyon and the others used Kasiyer. GarsonMobil and Kds both go to Restoran. HizliSatis takes the place of Primer with its own module, and QrMenu maps to QrMenu. The enum also needs QrMenu and Clamp64 members for these keys to exist. Yonetim, Stok, BossMobil and MudurMobil have no entry, so I still need to check how callers treat an app that is missing from the dictionary. A test should fix the module expected for every key, and check that every key and value is a defined enum member.